The FHWA import code still builds its steel beams from the old SteelBeam type, while the rest of the project now works with the steel beam section type from SteelBeamXml. The steel pipe and related import paths should produce beams of that type. Otherwise imported sections won't line up with the section code that consumes them.

Two import routines in MOD_ImportFHWAdatabase each create a ConcreteSection and a steel beam with New SteelBeam(). They then set Fy from Steel(0).Fb and, per the comments, set the modulus: the steel pipe path caps it at 200100 and the other path does not. Elsewhere the project is moving to SteelBeamXml.SteelBeamSection. This includes the H-pile creator in this module, the looped section builder, the Dingo importer, MOD_PyPile, and the positioned beams read in ConcreteCirSec and ConcreteRecSec. Leaving these two spots on the old type would mix two beam types.

The fix is only the constructor type. Fy, the E handling and the 200100 cap stay as they are. I am not adding a conversion from the old type, since the callers now expect the new type directly. I still need to confirm that SteelBeamSection exposes the same Fy and E members, and whatever geometry these routines fill, with the same meanings. I also need to check that the section's beam-attachment API accepts it. A test should import a steel pipe record and a record of the other kind and check Fy, E (with and without the cap) and the geometry against the values before the change.